On a tablet, the settings screen shows only the list of links. Choosing a link such as the OAuth memberships, privacy or profile page does not display that page next to the list. Tablet users should see the chosen page beside the links, laid out as its own screen looks, with working edits that save.

SettingsView today is a bare activity locked to portrait with no code of its own. So even if the tablet layout reserves room, nothing fills it when SettingsViewModel changes its ActivePage. I want the activity to bind ActivePage. When it changes, the activity clears the page frame (settings_page) and drops the old bindings. It then inflates the layout that each page's own screen uses, with the page view model as the binding source. I derive the layout from the view model's type name by dropping the "Model" suffix, which reuses the existing phone layouts instead of duplicating them. The terms and privacy pages need their HtmlContent pushed into the web view, as their own screens do. Phones lack the frame, so the activity skips all of this when the frame is missing.

The test I'm adding runs the device harness with "--tablet" and logs in. It picks links 3, 7 and 1 in turn and checks that Twitter, the Privacy HTML and the profile's first name appear after each pick. It then saves a new first name and checks that the saved account now has "Tabea".